When I create an animation or a sprite with a flip setting, the textures still come out unflipped. The flip argument these creation methods accept is ignored, so mirrored graphics, such as a character facing left, cannot be made this way. The requested flip should actually be applied to the loaded textures.

In this file, the animation setup loops over `frameTextureNames`. It builds a `Texture` for each name and calls `Create` with `SDL.SDL_RendererFlip.SDL_FLIP_NONE` hard-coded, in both the plain overload and the `colorKey` overload. Whatever flip the caller asked for is lost at that point. The sprite-side `Create` methods have the same gap: they take a `flip` parameter that defaults to `SDL_FLIP_NONE`, then call `Texture.Create` without it. The fix is to pass the caller's `flip` through to each frame's `Create` call, and to do the same in the sprite methods.

I'm not flipping at render time instead. The `Texture.Create` overloads already take a flip, so the intent is clearly to bake it into the texture. The enclosing animation methods probably already take a `flip` parameter. I still need to confirm that, and that its default stays `SDL_FLIP_NONE` so existing callers don't change. A test should create an animation with horizontal flip and check that every frame, not just the first, carries that flip. It should also check that the default still gives unflipped frames, for both the color-keyed and plain paths.